The generated regression test for compact frames doesn't work. The format frame it embeds is not a hex string of the frame bytes, so the generated assertion cannot parse the compact frame. Generated tests should embed the source frame's format frame as real hex, so that parsing a compact frame can be checked against it.

When the source frame is a compact frame, TestBuilder writes an assertion that calls CompactFrameHelper.ParseCompactFrameData with Base.Decode16 applied to the format frame. Right now it interpolates frame.GetFormatFrame() straight into the string. GetFormatFrame probably returns a memory type, since it offers a Span. Interpolating that emits the type's ToString text rather than the bytes, so the generated test decodes garbage and fails.

The fix is to hex-encode the bytes explicitly with Convert.ToHexString over the Span. That avoids copying to an array first and keeps the assertion's shape the same. Convert.ToHexString emits uppercase hex. I still need to confirm that Base.Decode16 accepts uppercase. I should also check whether other places in the builder interpolate memory or byte values the same way. A test should generate code for a compact frame and confirm that the embedded string equals the format frame's hex. Ideally it should also run that string through Decode16 and ParseCompactFrameData and confirm it succeeds.